The onboarding-code validation spells out the fully qualified regular-expression class name inline, which makes an already long condition harder to read and differs from how the rest of the file refers to types. It should read consistently, with identical behaviour.

The guard that rejects a bad onboarding code checks three things in one condition. The "v" field must read as "1" through TextValue. The server must pass Endpoint. The secret must match a hex pattern of 32 to 128 characters, and that check writes out System.Text.RegularExpressions.Regex in full. Nothing is wrong with the logic. The long namespace just pushes an already dense line further and reads unlike the surrounding code. I only want to shorten the reference to Regex. The pattern, the anchors, the order of the checks and the exception message all stay exactly as they are, so any code that fails today still fails with the same message.

The short name only compiles if the namespace is in scope. The file probably already has a using for System.Text.RegularExpressions, but I need to confirm that. I also need to check that no other type named Regex is visible here to make the name ambiguous. No test should change. The self-test path still needs to accept a numeric v of 1 and a valid hex key. It must still reject a key that is too short or not hex, or a bad endpoint, with the same message.